The keyword expander needs tidying, and one spot may misbehave. Right after a new keyword is listed, the code looks it up again by position before wiring up its child lookup. If another worker adds a keyword at that moment, the wrong entry could be subscribed and queued. The rest of the class has crammed declarations, odd bracing and an unused parallelism setting. The code should be readable and should always look up the keyword it just listed.

After `Keywords.Add(keyword)`, the current code reads back `Keywords[Keywords.Count-1]` into `kwrd`, hooks `GotChildrenEvent` to its `GotChildren`, and queues its `GetChildren` on the tasker. Run on one thread, that element is the same `keyword`. But `GotChildrenEvent` calls `Process` for each child, and the tasker probably runs actions concurrently. So another add could land between the add and the index read. Then one keyword gets subscribed twice and queued twice, and the new one is never expanded. I'll use the local `keyword` directly, because that is the object I mean. The comment's meaning stays: a repeated keyword still queues nothing. The unsynchronised `Keywords` list itself is a separate concern that I'm not taking on here.

I'm also splitting the crammed field declarations onto separate lines and fixing the brace that shares a line with the `foreach`. I'm dropping the eager `new Globals.Keyword()` on `_root`. I still need to check that `_root` is assigned before anything reads it, or it will now be null. In the tasker's `Loopit`, the `ParallelOptions` with `MaxDegreeOfParallelism` 4 is built and then, as far as I can tell, never used, so it goes. A test should check that each listed keyword gets exactly one `GetChildren` queued and one handler.